GPS point notes of the form "noteN:info" are only split correctly when the colon falls right after a single-digit number. A note like "note12:gate" gets a truncated image name and info text that still carries part of the prefix. Notes should split at the colon wherever it is, so longer note numbers keep the right image and info.

Right now, when a note starts with "note" and contains a colon, the image name is always the first five characters and the info is everything from index 6 on. That only works if the colon sits at index 5. For "note12:gate" the image name becomes "note1" and the info becomes ":gate". The comment above the code even admits it depends on the colon being at that spot. I'll split at the actual colon position from IndexOf(":"): the image name is the text before it, and the info is the text after it. The existing IndexOf(":") > 0 guard already rules out a missing colon, and the "note" prefix check means the colon can't be at index 0.

Edge cases: a colon at the end gives empty info. If there are several colons, the split happens at the first one and the info keeps the rest. I'll also update the comment to match. A test should cover "note3:gate", "note12:gate" and "note5:" and check the image name and Info that come out. Anything that looks up images by name probably needs a quick check that multi-digit names exist.